On the driver property page, once a virtual channel has locked the page, the page stays disabled after switching to a node where virtualization does not apply. Users then cannot edit settings that should be editable. The page should be enabled whenever virtualization is not relevant.

Right now SetVirtualStates changes base.Enabled only when _drv exists and _drv.IsVirtualVisible is true. In that case it sets Enabled to the inverse of IsVirtual. When IsVirtualVisible is false the method leaves Enabled alone. So if a virtual channel was shown earlier and disabled the page, a later node without virtualization inherits that lock. The page has no path back to enabled.

The fix is to always assign Enabled when _drv is present: the page is enabled when virtualization is not visible, and otherwise when the node is not virtual. I don't want to reset Enabled to true somewhere else, such as on node change. Keeping the decision in this one method is simpler because it is probably also reached via _drv_VirtualChanged. When _drv is null the page still keeps its state, and that is intended. A test should check three transitions. A virtual channel with visibility on should give a disabled page. Moving to a non-visible node should re-enable it. A visible non-virtual node should also leave it enabled.